The configuration tool no longer builds, because the registry read in TestEvGen no longer matches how ReadRegKeyLM_String takes its result parameter. The tool needs to compile again, with TestEvGen behaving as it does now, so it can be run and tested.

TestEvGen declares sKeyValue without a value and passes it to MyRegistry.ReadRegKeyLM_String as an out argument. That helper now probably takes its result by ref; I still need to check its signature. If so, C# rejects the out at the call site. Switching to ref also means the compiler requires sKeyValue to be definitely assigned before the call. So I initialise it to null, which is the neutral value. Everything after the call still branches on bOk exactly as before.

I could change the helper back to out instead. But other callers probably rely on the ref form, and that would spread the change beyond this method, so I fix only this call site. The comment and the date logic stay untouched. There is nothing else to adjust here. The main check is that the project compiles, so the Form1-driven configuration tests can load and run the tool.